When a sales policy has two rules whose IDs begin with the same digits, for example 71 and 711, editing the discount of the second rule in the item edit screen gets applied to the wrong rule. The price therefore comes out wrong. The user's change to a policy discount should land on the rule whose field they edited, whatever the rule IDs look like.

In ObterDescontoPoliticasDaTelaSeAlterado, each entry of _camposDescontoDaPolitica is matched back to a rule in _modeloItemPedido.DescontosDePolitica with FirstOrDefault. The test is that the field key StartsWith the rule ID as a string. The key is built in CriarCamposDeDescontoDaPolitica as RegraId + "_" + _produto.ID. With rules 71 and 711, the key "711_…" also starts with "71", so when 71 comes first in the list, the field for 711 picks up rule 71. The prefix test was never strict enough.

I could add the underscore to the prefix and keep StartsWith. It is cleaner, though, to rebuild the full key the same way it is created and compare for equality. That is what ObterIndiceParaAdicionarOCampo and LimparCamposDeDescontoDaPolitica probably already do. The comment at the creation site says those places must stay in step, so I'll add this method to its list and make it name four places instead of three. The existing check on descontoPolitica.RegraId != default still drops fields whose rule is no longer in the model.

A test should renumber the policy's second rule to 711. It should check the price with both rules applied, then edit the last discount field and check that only the 711 rule's percentage changed the final price.